Two commands in the Player code accept a trailing number on a name ("Knight 2" for the second Knight): the one that finds a UI object by name under a row, and "point NAME N", which picks a unit. Each reads that trailing number with its own copy of the same steps, so any fix or tweak to the rule has to be made twice and the two can drift apart. Both should read "NAME N" through one shared rule, so they always agree on what counts as a name and what counts as an index. What users see should not change.

The object finder first looks for objects with the full name. If none match, and the text has a space after its first character followed by something int.TryParse accepts, it searches again with the part before the space and uses the number as a 1-based index. Otherwise the index stays 1, which matters because TryParse writes 0 when it fails. The "point" command repeats the same split: LastIndexOf(' '), TryParse, and reset to 1 on failure. It then filters OperationsControl by displayName or by named() and skips n - 1. The two copies are almost the same but written separately, which is the only reason they could ever diverge.

I'll move the split into one small static method. It returns the stem and gives the index as an out value, and it gives back the text unchanged with 1 when there is no numeric suffix. Since that method is named nth, the locals called nth have to become n. In the finder, the full name still takes priority: if it matches anything, n is forced back to 1, so an object really called "Panel 2" is still found by its own name. Only when nothing matches, and the stem differs from the name, do I search by the stem. Comparing stem to name is the same test as "the parse succeeded", because the stem differs only when the split happened. The "point" path simply replaces name with the stem, as it did before. The warning when no unit is found therefore still prints the stem.

Edge cases keep today's behaviour. A leading space (space at 0) is not split. An index of 0 or a negative index makes Skip drop nothing, so the first match comes back. A test should check that "Knight 2" picks the second Knight, that an exact name ending in a number wins over the split, and that text with no number resolves to the first match.